In the offers window view model, `OnPropertyChanged` makes every property setter pass its own name as a string. This is verbose, and a rename can go stale without anyone noticing. Setters should be able to raise change notifications without naming themselves. The file also has an unused using for the shop windows namespace, which should go.

Right now `OnPropertyChanged(string propertyName)` in the offers view model needs an explicit name. It copies `PropertyChanged` into a local and invokes it if it is not null. UnityWeld bindings depend on that name matching the property exactly, so a mistyped or stale literal silently breaks a binding. I'll mark the parameter with `CallerMemberName` and give it a null default, so a bare call from a setter gets the setter's property name. Existing calls that pass a name keep compiling and behave the same. A `nameof` sweep would also work, but it leaves each call site restating the name. A window view model in the General namespace gets the same signature so both stay consistent. Since the method is virtual, any overrides probably need the matching signature, and I still need to check for them.

There is one edge case. Calling it with no argument from outside a property, or from a helper method, reports that method's name instead of a property. Those call sites should keep passing names explicitly. I'm also dropping `using GalraLio.MyGym.View.UI.Windows.Shop`, which looks unused here, but that depends on the compile staying clean. A test should assert that setting a bound property raises `PropertyChanged` with that property's name.